The test base class hands out its per-test data provider name in two inconsistent ways. Tests that store rows get it back from a helper, while others rebuild it by hand as "dsp" + Port. This duplicates the naming rule across test files, so the name can drift. Every test should use one shared provider name.

Right now ServerTest has a Provider(params object[] rows) helper. It builds the name "dsp" + Port, stores the rows through Becon.AS_ApplyUpdates and returns the name. Tests that need a provider without rows, such as the AS_Execute, AS_DataRequest and AS_GetParams ones and those that call AS_ApplyUpdates themselves, can't get the name from that helper. So they rebuild it as "dsp" + Port inline. The naming rule therefore sits in several places, and a change to it in one spot would quietly split tests across two providers.

I'll compute the name once in the constructor, right after Port is taken from the TcpListener. I'll expose it as a readonly ProviderName field. The helper becomes StoreRows, which only writes rows under that name and returns nothing, since the name is already known. Port comes from a fresh loopback listener per instance, so each test still gets its own provider, and RestartHost reuses the same Port, so the name stays valid after a restart. Every inline "dsp" + Port and every captured return value in the test files has to switch to ProviderName. The existing assertions keep checking the same behavior, so no new test is needed beyond them compiling and passing.